The fade-out and removal code in TileBeh uses confusing local names. The tile's own color is held in a variable called `test_col`, which reads like leftover debugging. The loop variable over `parts` is called `tilePart`, which is easy to mistake for the tile itself. Please rename these so the Update logic reads clearly, without changing how tiles fade or shrink away.

When `fading` is above zero, the fade branch reads the tile's SpriteRenderer color into `test_col`. It writes the color back with alpha `1.0f - fading`, then does the same for each GameObject in `parts`. The removal branch sets the tile and every part to a grey-and-alpha value of `removeTime / removeFullTime`, and both loops call their element `tilePart`. Nothing is wrong with the behaviour. The trouble is the names. `test_col` suggests a throwaway experiment rather than the tile's real color. `tilePart` makes it hard to tell at a glance whether a line touches the tile or one of its parts, especially next to `part_col`.

I'll rename `test_col` to `tile_col` and use `curPart` as the loop variable in both loops, so the two branches stay consistent. All of these are locals scoped to the if-block or foreach, so nothing outside them refers to them and no other file needs to change. I'm deliberately not pulling the repeated `GetComponent<SpriteRenderer>()` calls into a cached field. That would be a separate refactor with its own lifecycle questions. Since this is purely a rename, the only check is that the project compiles and tiles still fade and shrink exactly as before.